Our logging code uses FFDC, Entry and Exit levels and Entry/Exit methods as if they were members of NLog's own Logger and LogLevel types. Stock NLog probably lacks them. We want these defined in our own code so the client logger builds and runs against the standard NLog package, with no change in behaviour.

ClientLoggerImpl derives directly from NLog.Logger. Its Force field, the level used for every first-failure record, is NLog.LogLevel.FFDC. Elsewhere the enabled-flag calculation checks LogLevel.FFDC, LogLevel.Entry and LogLevel.Exit, and the Entry and Exit wrappers cast _ClientLoggerImpl to Logger before calling Entry and Exit. All of that assumes NLog itself carries these members. I plan to add an intermediate ClientLoggerBase class that derives from NLog.Logger and holds the Entry and Exit overloads, plus a ClientLogLevel holder for the FFDC, Entry and Exit levels. ClientLoggerImpl then derives from ClientLoggerBase, and the casts and level references point at the new types. Extension methods on Logger could give the same call syntax, but the existing casts to a concrete type fit a base class better.

The main thing to check is how the configuration resolves level="FFDC". If NLog only looks up its built-in level names, the rule that sends FFDC records to SystemFirstFailure.log may stop matching. The ordinals of the custom levels also need a look, because they decide where each level falls in minlevel/maxlevel ranges. The logger factory must still create ClientLoggerImpl instances through the new base class. Tests should confirm that FFDC records still reach SystemFirstFailure.log, that the FFDC, Entry and Exit enabled flags follow the configured rules, and that Entry and Exit calls produce events at their own levels.